The GetHashCode overrides across the Ebx value types put a redundant (int) cast on the FNV prime 16777619 (0x1000193), which is already an int literal. This adds noise and draws analyzer warnings. The casts should go, and every hash value must stay exactly the same.

The opacity range type's GetHashCode starts from the FNV offset basis. Inside an unchecked block it then folds OpacityDefault, OpacityMin and OpacityMax into the hash, each time multiplying the running hash by (int)16777619 and XORing in the field's hash. 16777619 is well within int range, so the literal is already typed int and the cast does nothing. The same pattern repeats in many sibling Ebx types, whether written as 16777619 or 0x1000193. I'm dropping the cast on the prime everywhere in one pass so the style is consistent.

I keep the (int) casts on 2166136261 and 0x811C9DC5. Those literals exceed int.MaxValue, so they are uint and really need the cast inside unchecked. Expression types don't change, so multiplication still happens in int with wraparound. In the unchecked spots the folded constants stay identical, and the hashes are bit-for-bit unchanged. A test only needs to confirm that hashes for sample values match what they were before.